When a reader closes the resource viewer window by hand, for example with Alt+F4, and then opens another resource from the book, the viewer does not come back. Closing by hand should behave like the viewer's own close buttons: leave the resource page and bring the viewer up again, visible, the next time a resource is opened.

The reader form creates frmResourceView1 once, hooks EventGoBackBook, EventClose and the navigation events, and in FormClosed it unhooks those events before the viewer is disposed. The viewer's own close buttons go through EventClose to CloseResourcePage and keep the viewer alive. A user close such as Alt+F4 takes a different path: the form really closes and is disposed. The next ShowResource probably still points at that dead instance, so nothing visible appears.

Recreating the viewer on demand would mean tracking disposal and rewiring every event. It is simpler to handle FormClosing. When CloseReason is UserClosing, I cancel the close and call CloseResourcePage, which matches the close buttons exactly. The case to guard is the owning form being disposed. Then the viewer has to close for real so the FormClosed cleanup still runs, so I skip the cancel when this.Disposing or this.IsDisposed is true. Other close reasons pass through untouched. The test opens a book, writes a png into the user's resource folder, shows it, and closes the single FrmResourceView1. After a second ShowResource it asserts that exactly one viewer is open and that it is visible.